Most of the box queries against other shapes are still stubs. Box-to-box collision offset, every ray and line-segment query, squared distance to a sphere, and every quadratic-spline query return zero or false no matter where the shapes are. Anything that relies on a box meeting a ray, segment or curve silently sees "touching, no distance", so picking and collision response give wrong answers. These should return real results. They should agree with the same queries asked from the ray, segment or spline side, with offsets pointing from the box toward the other shape.

Right now the box's Collides for boxes, rays, segments and splines returns Vector.Zero. Distance and DistanceSquared return 0, and Intersects for segments and splines returns false. The sibling shapes are getting real implementations of their own box queries. Ray.Collides(AABB) walks to the nearest point through a static Ray.Nearest that takes a box, an origin, a direction and a length limit. QuadraticSpline samples and refines along the curve. So the box side should mostly delegate rather than repeat that geometry. Where a query returns an offset I negate the other shape's result: Ray.Collides(AABB) points from the ray to the box, and the box's own convention points from this box to the other shape.

For box against box, I grow this box by half the other's size on each side and ask the existing point query for the offset of the other's centre. That yields the per-axis gap and zero on axes where the boxes overlap. I could write the per-axis max/min arithmetic out directly, but reusing Collides(Vector) keeps one definition of "offset from a box". A line segment is a ray from Start along End minus Start with the limit set to 1. So I call Ray.Nearest with those values and negate the result, and derive the squared distance, the distance and the intersect test from that offset. The squared distance to a sphere is just Distance squared. Distance goes negative on overlap, so squaring turns the depth back into a positive number. I document that rather than hide it, because a caller testing the squared value against zero cannot tell an overlap from a gap.

Tests should pin the squared box-to-box gap, for example a box spanning 8 to 9 on x, 1 to 2 elsewhere, against the 0 to 5 box gives 9. Overlapping boxes should give zero. A segment crossing the box should intersect, while one stopping short should not. Box and ray offsets should be exact negations of each other.